Group wars have no automated coverage in the game tests. Nothing checks that the town countdown leads to registration, that a group can register and unregister, that a running war's standings and sectors by owner show correctly, or that the history lists past wars and opens their results. The history list also shows some wars wrongly. For a player whose time zone is ahead of UTC, a war held on one local morning can show its full natural date on both ends. A same-day war should read as one day with only the end's clock time. Both flows need coverage, and the date display needs fixing.

The game tests cover map, outpost and transport flows, but none of the group war screens. The group war UI is fairly wide: the countdown in town, the registration page, the standings that replace the countdown while a war runs, the group war region on the map, the sector details page with its battle start, and the war history with its result pages. I want one test per flow, built on the existing helpers: SetModels, server.Post of "next" results, AwaitRequest, Page, Until and Settled.

While thinking about the history list, I noticed that GroupWarListEntry decides "same day" by comparing dtStart.Date with dtEnd.Value.Date. Those values are UTC, but the text it builds uses ToLocalTime. Take a war from 8:00 to 10:00 local time in a zone nine hours ahead. In UTC it runs from 23:00 to 01:00, so the dates differ and the entry falls into the two-full-times branch. The fix is to compare the local dates, since that is what the player reads. Converting the times once when the data is parsed would also work, but it could change every other place that reads dtStart. A comparison in the entry is the narrow fix.

To pin that bug, the history test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData. It puts the war three days back at 8:00 local and sends dtStart and dtEnd as UTC strings. It then expects GetNaturalTime(start) followed by " - " and end.ToString("t"). I need to check that the runtime really honours TZ after the cache is cleared; I expect it does. A finally block must reset TZ and clear the cache again, so later tests don't run in Tokyo time. The same test checks the totals, the won and lost counts, the opponent names, the scores and the result texts. It also checks that clicking the first entry requests getGroupWarInfo for warID 31 and shows the overview.

The running-war test needs sectors whose owners cover each colour: me, a group mate, the opponent, a sector under battle, and NPCs for free sectors. The fourth owner is the opponent again but has dtBattleEnd and an entry in activeBattles, so it should show battledSector, not the opponent colour. The sector tap handler ShowGroupWarSectorDetails is private and takes an int, so I reach it through reflection. Tapping sector 3 should give the "This sector is under attack." dialog. Tapping sector 2 should open details with owner Rattler and a unit count of 10, from 6 trooper2 plus 4 gunner. Starting that battle should lead to a battle start against Rattler. Clearing groupWar at the end should bring the countdown back.

The scene fixture needs changes too. It needs a GroupWars wiring step: regText placed inside a "registration" child, so activeInHierarchy tracks that box; a CanvasGroup on the sector page's start button, which probably fades; an Image on the list entry's result button; and the group search result hidden. It also needs unitImages on GroupWarSectorDetailsPage, like the outpost and transport pages. BackToTown should hide Window and Fullscreen after the transition, because states entered on the way back may reopen their pages.

The registration test checks that the countdown text starts with "01h " and that the logo stays hidden until registration. It then posts a registration model, clicks register and awaits registerForGroupWar. After that it expects the unregister button, regText containing Dusty, and the logo shown. Unregistering reverses this and hides regText.